The volume ROI tool places a round ROI of a set diameter on the tile where the mouse is pressed and shows the mean and maximum under it. At present it appears only on that one tile. Other displayed images of the same patient space, such as orthogonal reformats or a fused series in another tile or workspace, give no sign of where the ROI lies. The ROI is really a sphere in patient space, so every shown image of the same frame of reference whose plane passes through that sphere should display it too, with its own values, and it should follow when the ROI is dragged or resized.

Today the mouse-down handler builds a `VolumeROIGraphTool` from the tile's `ViewerDicomSource`, the clicked point mapped to original image coordinates, the current `_radius` and the data from `GetData`. It adds that graph to the base tile and redraws the `ImageGraph` layer. The later update path does the same thing for a moved or resized ROI on `baseTile`, recalculating the data only when asked. Nothing ever touches another tile. That is the whole gap: the ROI is treated as a 2D overlay on one image, even though the tool describes a volume.

I want behaviour like the 3D cursor. After each placement or update I walk every workspace in `AppManager.Instance.Workspaces`, every control in its `TileScreen`, and every tile item other than the base tile. On each of those tiles I first remove any existing `VolumeROIGraphTool` so no stale copy is left behind. If the other image is a `ViewerDicomSource` with the same `FrameOfReferenceUid` and positional info (`Dicom3DInfo.HasPositions`), and the base image also has a non-empty frame of reference and positions, I measure the distance from the ROI's patient point to that image's plane. That is the dot product of the point minus `IPP` with `NrmIOP`. If its absolute value is at most `_radius`, the plane cuts the sphere. I then project the patient point into that image with `PatientToImage`, compute that tile's own data with `GetData`, and add a new graph there. I redraw the tile whenever I removed or added something, so tiles that merely lose the ROI also refresh.

To do this I keep the graph I create in a local so its `PatientPoint` is available. I am relying on `VolumeROIGraphTool` exposing `PatientPoint` and on `Dicom3DInfo` offering `IPP`, `NrmIOP` and `PatientToImage` as `Vector3`-based members. That needs a check, and it is why `System.Numerics` comes in. Comparing against the full `_radius` means a plane that only grazes the sphere still shows a circle of full diameter at the nearest point. That matches the wording "at the point of their plane nearest its centre", and I prefer it to scaling the circle down to the true cross-section, which the existing graph class probably does not support anyway.

There are edge cases. A base image without a frame of reference or positions clears the ROI from other tiles but adds none. Tiles with no image, or a non-DICOM source, only get cleared. `GraphTools` may be null, so I guard the removal. The base tile is excluded by reference, so its own graph is never duplicated. The class summary should mention the new behaviour.

Tests should check several things. A same-frame image whose plane lies within `_radius` of the centre shows one ROI at the projected point. A plane just beyond the radius shows none, and a differing frame of reference shows none. Moving the ROI away removes it from tiles it no longer cuts. Repeated updates never leave more than one `VolumeROIGraphTool` per tile.